The mock power feature holds its charging state in a field called `instrumentTimer`. That name says nothing about charging. It looks like a timer flag, and it collides with the instrument-timer naming in the mock simulator base. The field should get a name that says whether the mock is charging from external power, so the power code reads clearly and nobody mixes it up with timer logic.

In the power mock, the boolean `instrumentTimer` starts as false. It becomes true in the branch that switches `CurrentPowerSource` to the external `powerConnection` and sets both batteries to `BatteryChargingState.Charging`. It becomes false again in the branch that puts both batteries back to `NotCharging` and picks `batteryA` as the source. So the flag tracks exactly whether the mock is charging. The name suggests a timer, and the simulator base has a real `InstrumentTimerInterval`, so a reader could easily assume the two are linked. I'm renaming the field to `isCharging`. The value stays the same in all three places: the initializer and both branches. The field is private, so nothing outside this class can refer to it. I'd still search the class for any read I might have missed.

Alongside this, the simulator base's `isBusyHappened` event becomes `noLongerBusy`. It is set whenever `IsBusy` is assigned false and reset when `IsBusy` is assigned true, and the waits in `WaitOnNoLongerBusy` and `Dispose` use it. This is also a pure rename. Since no behaviour changes, I won't add a new test. The existing tests for switching power source and charging state should still pass unchanged.